The simulation view models under Manage (Archive, Merge, Delete, Cloud) are cluttered with throwaway locals that are assigned once and then immediately returned or passed on, for example in the scenario builders and in the message-box calls in ArchiveMainViewModel. Tidy these spots so each value flows directly where it is used, keeping every scenario list, label and message exactly as it is today.

In ArchiveMainViewModel, ConstructScenarios1 builds a List<Scenario> with three entries ("All good", "Repo location is missing", "No FSB") into a local sc and then returns it. The scenario handler, for Action 3 and Action 2, sets IsDeletionAllowed to false, fetches a translated string into str (keys IDS_ERR_010 and IDS_CONS_054), and passes it to ViewModelSimulationFactory.ShowMessageBox with MessageBoxButton.OK and a null callback. None of these locals is reused, so each is just noise. I'm inlining them: the builder returns the initializer directly, and the GetInstance().getValueByKey call moves into the ShowMessageBox argument. I'm keeping the comment about the null callback.

Evaluation order stays the same. The lookup still happens after IsDeletionAllowed is cleared and before the message box appears. The same pattern exists in the Merge, Delete and Cloud scenario builders, the drive-space Description formatting, and GetCloudInfo's InitContext check, so I'll apply it there as well. This is behaviour-neutral, so a test only needs to confirm that each builder returns the same Action/Checked/Label sequence and that the Action 2 and 3 branches still show the right keyed message and disable deletion.